The core service leaks database connections: each per-call service instance opens one and never closes it, so open handles on the database file grow with every request. Session lookups by id or token crash when nothing matches instead of returning null. Random partner selection never picks the last eligible session, and it hides unrelated errors. Concurrent inserts from several managers can be given the same id. I want connections released when a manager or service is done, null for missing sessions, a fair random pick, and unique ids under concurrency.

Right now DatabaseManager wraps an MFDBDataContext and offers no way to release it. CoreService is PerCall and builds a DatabaseManager in a field initializer, so every request opens a context and its connection and simply drops them. Nothing closes them, and handles on the database file pile up. The other two lookup bugs are simpler. Both CheckMySession overloads, the one taking the session id and the one taking the token, read find[0] without checking the list. An unknown id or token therefore throws instead of returning null.

For the leak, DatabaseManager should implement IDisposable. Dispose closes db.Connection explicitly and then disposes the context, so the connection is released even if the context's own disposal leaves it open. CoreService then becomes IDisposable and forwards to its manager. Making the class disposable is not enough on its own. Mono's WCF does not dispose service instances by itself, so the host also needs an instance provider that creates a CoreService per call and disposes it in ReleaseInstance. Callers that seed data through their own manager, such as the service test setup and the example program, should dispose it once seeding is done.

In GetRandomChatSession, rndm.Next(CountFind - 1) can never return CountFind - 1, so the last eligible session is never chosen. When CountFind is 0 it throws, and a bare catch swallows that. I'll use Next(CountFind). With zero candidates this yields 0, the Skip/Take comes back empty, and find[0] throws ArgumentOutOfRangeException, which still maps to null. I'll narrow the catch to that exception type so real database errors are no longer turned into "no partner".

Ids are probably assigned by the GetNextIdFor* methods as a max-plus-one read, followed by a separate insert. Two managers can read the same value before either submits, and then one insert fails or collides. A lock on the instance would not help, because each caller owns its own DatabaseManager. So I'll use a private static lock object shared by all instances, wrapping the id read, InsertOnSubmit and SubmitChanges in AddChatSession, AddChatMessage and user registration. This only covers callers in the same process. Other paths that call GetNextIdForRequests and then insert separately, like the example's AddRequest, stay outside the lock and probably deserve a look later.

Tests should assert that CheckMySession returns null for an unknown numeric id and for an unknown token. For concurrency, several long-running tasks, each with its own DatabaseManager, should add sessions in parallel, and every returned id must be distinct. For the leak, the service test can count the process's open descriptors on the database file across repeated GetLastNews calls and require that the count stays close to its starting value instead of climbing.